The two `Select` overloads each have their own code for opening a top-level entry in the list of opened entries. They do the same job, keeping the list in ascending order with no duplicates, but they are written in two different ways. That makes it easy for them to drift apart when one is edited and the other is not. I want both overloads to open a top-level entry through one shared piece of logic, with no change in what users see. The doc comments should then describe the behaviour where it actually lives.

Right now the three-argument `Select(nTop, nSec, bRealSelect)` opens an entry when `bRealSelect` is set. It scans `m_ltOpenedTopLevel` for the first value that is `>= nTop`. If that value is strictly larger, it inserts `nTop` there. If it is equal, it leaves the list alone. If no such value exists, it appends. The two-argument `Select(nTopLevel, nSecLevel)` has its own `bFind` check first. When that check fails, it walks `nPos` forward while the entries are `< nTopLevel` and inserts at that spot. For an entry that is not yet open, both routines put it in the same place. The only difference is how they are written, and that is exactly the kind of duplication that breaks quietly later.

I'll move the three-argument version's loop into a private helper and call it from both overloads. I chose that loop because it already handles an index that is already open by doing nothing. So in the two-argument overload, the call stays correct even if its earlier `bFind` check is ever loosened or removed. The two-argument overload's own `bFind` check stays in place. The toggle method further up also inserts in order, but it removes as well, so it isn't a plain "open" and I'll leave it untouched. It probably deserves a look later.

The edge cases are all covered by the helper's loop. An empty list ends in an append. An index larger than everything ends in an append. A smaller index goes at position 0. An index that is already open leaves the list unchanged. The steps around the insertion stay the same in both overloads: setting `m_nTopLevelSelect` and `m_nSecLevelSelect`, calling `Setup()`, and the rebuild and scroll in the two-argument form. The doc comments on both overloads should point to the helper, and the ordering rule should be described on the helper itself.

A test should check that both overloads produce the same ascending, duplicate-free list. It should cover an empty list, inserting at the front, in the middle and at the end, and selecting an index that is already open. It should also confirm that the three-argument overload with `bRealSelect` false leaves the list unchanged.